The consumable cost dialog misbehaves in three ways. Pressing Apply or OK runs the save logic on a worker thread that reads and changes the form's controls directly, which is unreliable in WinForms and can throw. If reading or parsing the downloaded cost XML fails, the exception is unhandled: the user sees no clear message and the wait cursor may stay on. Cost values are also parsed with the machine's culture, so on locales that use a comma as the decimal separator they are misread or rejected. Apply and OK should work reliably, and a failed download should show a readable, localized error and leave the dialog usable.

ConsumableCostApplyThread and ConsumableCostOkThread are started by Apply and OK on a worker thread. Both read costEditChange, checkBoxMediaCostInclude.Checked and IsMediaCostChecked, then set this.Enabled to false and carry on with the save. Those controls belong to the UI thread, so the methods touch them from the wrong thread. The simplest fix is to marshal at the top of each method: if InvokeRequired is true, call this.Invoke with a MethodInvoker pointing back at the same method and return. The second call then runs on the form's thread. I prefer this to wrapping each control access in its own Invoke, because the bodies stay as they are. It does mean the worker thread only waits while the UI thread does the work, but keeping the thread start in Apply means nothing else has to change. The doc comment needs updating to say the work is handed to the form's thread.

In the download path, the reader settings already ignore DTDs and drop the resolver. However, XmlReader.Create on "WebCost.xml", the XPathDocument load and the long navigation loop have no handler around them. A missing or malformed file, or a bad number, would throw out of the method. I will wrap everything from the XPathDocument declaration to the end of the model-lookup block in one try. The catch clears ConsumableCapacityCollection so no half-filled capacities remain, sets downloadCostStatus to false, resets the cursor to Cursors.Default, and returns before the grid rebinding that follows. The doc comment on ConsumableCostApplyThread says capacities are written only after a download has filled them, so clearing them keeps a later Apply from writing partial data. The message uses the COST_DOWNLOAD_FAILED string with ex.Message appended. That resource key probably needs to be added to the string table; I still need to check. For LCID 1037 the box uses RightAlign and RtlReading, following the existing Hebrew handling.

The NewCost parse currently calls Convert.ToDouble without a format provider. I will pass cInfo, which probably is the invariant or feed culture already used for the other numeric fields in this method; I should confirm what cInfo is set to. Without it, "12.5" fails or is misread on comma-decimal systems. With the try in place, such a failure would now at least be reported.

Tests should check that Apply and OK can be called from a background thread without cross-thread exceptions and that the enabled state changes as expected. A missing or corrupt WebCost.xml should produce the failure message, leave downloadCostStatus false, leave the collection empty and restore the cursor. A cost like "12.5" should parse to 12.5 under a culture such as de-DE.